The settings file that saves the user name, password and forum choices keeps the password as readable text on its second line. Anyone who opens the file sees it. The password should no longer be readable there, and it should still load back correctly for the same Windows user. Settings files saved by older versions should keep working and must not lose the password. Loading should also stop leaving the settings file open when reading ends early, because a held file can get in the way of saving later.

Today the save routine writes Einst.Benutzername, then Einst.Passwort as plain text, then the sixteen Foren flags as True or False. Laden reads the file line by line and maps line 1 straight to Einst.Passwort. The StreamReader is declared inside the try block. When a missing file or a bad boolean line throws, the empty catch swallows the exception, and the reader is probably left open on that path. Since the reader lives inside the try, nothing after it can reach it to close it.

The password has to be recovered to sign in to the forums, so storing a hash will not work. A cipher with a key kept in the program would only hide the text. ProtectedData with DataProtectionScope.CurrentUser ties the value to the Windows account and needs no key handling of my own. The protected bytes are binary, so I write them as Base64 to keep the one-value-per-line format that Laden depends on. On load I decode the Base64 and unprotect it. If either step throws, as it will for a file saved before this change or for a password that only looks like Base64, I fall back to taking the line as it is. I still need to check that Einst.Passwort is never null when saving, because UTF8.GetBytes would throw on null. I move the reader declaration out of the try and close it in a finally block.

The settings test should check that line 0 is still the user name, that lines 2 onward are still the flags, and that line 1 no longer contains the entered password. Reopening the settings should show the original password again. A test should also confirm that a plain-text line still loads as it is.